Deleting a storage location that fails at the database level goes unnoticed: the error is swallowed, the items that were in that place get their storage reset anyway, and the user is never told. When deleting a storage location fails, the items should stay where they were and the user should see a message saying the deletion failed. Both FireBird and mySQL need this.

In DeleteStorageItem, on both the mySQL and Firebird branches, the DELETE FROM TTStorage runs inside a try with an empty catch. The UPDATE of TTItems that sets Id_Storage to 0 then runs regardless. So a failed delete orphans the items while the location may well still exist, and nothing tells the user. The single-item reset and the bulk reset also swallow their errors. I could keep going after the delete and only report at the end, but then the items would already have been moved off a place that still exists. So on a delete failure I show a MessageBox starting "ZaltaLix : Error deleting the storage location", call closeDB() and return before the update. For the reset updates, a message is enough, because nothing further depends on them. That means adding System.Windows.Forms to the DB file.

The test should make the delete fail for real. I drop TTStorage directly through the engine's own connection, then call DeleteStorageItem with "Storage:" plus the room id while a dialog hook answers the box. I assert that the item's storage is still the room and that exactly one message was shown, beginning with that text. I run it under both FireBird and mySQL.